Config rows are read by column number throughout the game, e.g. the user level table's exp and badge, the scene table's scene name, and the skin table's ID. Swapping or inserting a column silently breaks level-ups and scene loads. Callers should read named fields instead.

In the level-up code, `UserLevelConfig[Level.ToString()]` is indexed with `[1]` to get the exp needed for the next level and with `[2]` for the badge (`Bedge`). The same happens inside the carry-over loop, which moves up several levels while leftover exp covers the next requirement and only reads the next requirement while `Level<=21`. Nothing in these reads says what column 1 or 2 means. If the table layout shifts, `int.Parse` throws or parses the wrong value. The config accessors now expose typed row objects, so I switch these reads to `LT_Exp` and `LT_Icon`. The parsing and the carry-over logic stay the same.

Other callers need the same update. The online award panel and skin tips panel read the level table. The map, maps and load panels read `ScenesConfig` and need `WH_SceneName`. The skin panel needs `.ID`. Further uses still need a look. A test should give a level exp larger than several thresholds and check that the final level, remaining exp, `UpLevelNeedExp` and `Bedge` match the table rows.